The service that builds the cockpit's MVQ process value list fills each entry through a public helper whose name ends in a bare "3". The name says nothing about what the helper is for, so readers have to open it to learn that it builds one MVQ process parameter entry, and anyone extending or overriding it has to guess. Please give this helper a name that says it sets defaults for an MVQ parameter. Behaviour must not change at all: the MVQ list must come out with the same entries, values, colours and order as it does today.

Right now PrepareMVQProcessValuesList clears _cockpitParameters and then calls SetDefaultValueForParameter3 fourteen times: one "Angle" entry, then the "SSC 1", "SSC 2" and "SSC 3" groups with their status labels (the bracketed OPEN/CLOSE/SEAT label, TOLERANCE, HYSTERESIS, COLOR, and SEAL for SSC 2). Each call passes a colour, a commandId, an SSC index and a visibility flag, and every call except "Angle" also passes a parameterId path such as "TI_SSC1-Param_Name.TI_SSC1-ParamSP1_Name" and the getFromSensor flag. The helper itself is public virtual, creates a new ProcessParameterModel and, judging by how the list is iterated afterwards, adds it to _cockpitParameters.

The trouble is only the name. "Parameter3" looks like a numbered variant of something, yet it is the one routine that populates the MVQ list. Everything it is called with is MVQ-specific: the SSC groups, the LED colour parameter ids, the seal warn range. The name should say that, so that PrepareMVQProcessValuesList reads as what it is and so that anyone who wants to change how an MVQ entry is built knows which method to override.

I want a plain rename and nothing more. I keep the parameter list exactly as it is, including the default values for isvisible, parameterId and getFromSensor. I keep the method public and virtual, because a subclass or a test double may rely on overriding it. I also leave every argument at every call site untouched. I considered the alternatives the code suggests, namely leaving the old name as a forwarding wrapper or folding the fourteen calls into a data table. A wrapper keeps a meaningless name alive in a public surface. A table would change the structure far beyond what is asked and would make the review harder to trust as behaviour-neutral. A rename of the declaration plus its fourteen callers is the smallest change that fixes the readability problem.

Because the method is virtual, I need to check the rest of the project for anything that overrides it or refers to it. A C# override of the old name would stop compiling, so the build would catch that. A mock setup that uses a lambda would also fail to compile. A string-based lookup, such as reflection or a nameof-free mock configuration, would not be caught by the compiler, so I still need to search the code for the literal old name. My expectation is that only this class uses it, but I will confirm that rather than assume it.

The edge cases are minimal because no logic moves. The first call, for "Angle", passes only six arguments and relies on the defaults for parameterId and getFromSensor. So the defaults must stay identical, or that entry would silently start reading from the sensor or pick up a parameter id. The foreach over _cockpitParameters that follows the calls is not affected.

A test should pin down the output of PrepareMVQProcessValuesList rather than the helper's name. It should check that, for a given editEntryDtos input, the list holds the same fourteen entries with the same names, status labels, colours, commandIds, SSC indices, visibility flags and parameter ids, in the same order. If any test overrides the helper to intercept entries, it should be updated to the new name and should still see fourteen calls.